The chart panel doesn't behave properly. The static DateFormatter property is never given a value, so any code that reads it, such as the size-changed handler that computes the category axis interval, hits a null. The Y-axis label update also expects a crosshair state type instead of a plain point. The panel should build cleanly and show its date and Y-axis labels correctly.

Right now DateFormatter is a get-only auto property with no initializer, so it stays null. The resize handler calls DateFormatter.ComputeStep(width) when the width changes and will now also set DateFormatter.CategoryCount from the view model's ViewBars. Both fail unless there is an instance. Since the property is static and get-only, an initializer is the simplest fix: new DateFormatterConverter(). A lazy getter or a constructor assignment would do the same with more code. One shared static converter means every panel writes CategoryCount to the same object. That is probably acceptable because the count is set just before ComputeStep, but it's worth keeping in mind.

UpdateYAxisLabel only reads the vertical position, state.Position.Y, so I'll take a ref Point and use state.Y directly. The callers still need to be checked so they pass a Point. A test should cover a width change and check that the axis interval is computed without a null.